The UI workflow tests have a helper that raises an input action's press, and its name does not say when the press is handled. Some tests run frames after it and others assert right away, so readers cannot tell the timing. The helper's name should make clear that the press is handled at once, and every test should use it that way.

The base class for workflow tests has a static helper, Press, that calls RaiseButtonPressed on Rewired player 0 with the action's name. Going by how the tests use it, the press is handled straight away: the tab tests assert on _videoPage, _gamePage and _audioPage immediately after it with no frame in between. Other tests follow it with EngineLoop.RunFrames. The name Press hides this, and a later helper that presses and then advances frames would be easy to mix up with it. I'm renaming it PressNow and adding a summary saying the press event is handled at once and no frame runs. I'm keeping it a thin wrapper rather than folding a frame step into it, because some tests need to assert before any frame runs.

The same pass moves UIWorkflowTestBase onto UITestBase and drops its own UI field and LoadUI method, which probably now live in that shared base. Every call site in the settings tests and the popup tests has to switch to the new name. The renamed helper behaves exactly as before, so the existing assertions, including the immediate page checks, should pass without changes.